The method on DrinkColorHandle that builds a drink-colour model from a DrinkColorTemplate id is called CreateDanTongModel. "DanTong" is unclear, and it says nothing about what the method does, which is set drinkColorID and the selectdrinkbtn name for one drink colour. Anyone reading GameController's level setup, where the three drink colour handles are populated, has to open the method to find out what it is for. I want the method to have a name that describes drink-colour model creation, with every caller updated so the project still compiles and behaves exactly as before.

Right now GameController shuffles randomHandleIndexes, then calls CreateDanTongModel on drinkColorHandle01, 02 and 03. Each call passes saveLevel.drinkColorList at the shuffled index and a position argument of 0, 1 or 2. After each call it reads the template's drinkcolor string, and the code right after it also reads drinkwatercolor, to fill useDrinkColor[n]. It then lowers the handle to y = -1 and hides it. Inside DrinkColorHandle the method stores drinkColorID and drinkColorName from DrinkColorTemplate. So the method deals with drink colours only, and "DanTong" matches neither the class nor the data it uses. Its doc comment also talks about creating a single-item model by unique ID, so the name is not the only thing misleading readers.

I'm going with a plain rename to CreateDrinkColorModel and keeping the (int id, int index) signature. I considered leaving the old name as a forwarding wrapper. That would leave two names for one thing, and since callers are only in-project C# a clean break is cheaper. I also considered merging the three near-identical handle blocks into a loop while I'm here. That would mix a behaviour-neutral rename with a refactor that could shift the ordering between useDrinkColor and the handle indexes, which the existing comment warns about, so I'm leaving that for a separate change.

Other places need updating too. The method declaration in DrinkColorHandle gets the new name. Every call site must be renamed or the build breaks, and that includes the three here. Other call sites in the project probably exist, so a project-wide search for CreateDanTongModel is needed before calling this done. Calls made through SendMessage, reflection or inspector-wired UnityEvents would not fail at compile time, so I should check for string references to the old name as well. Nothing about the arguments changes. The index passed is still the handle position 0–2, not the drinkColorList index.

A test only needs to confirm behaviour is unchanged. After level setup, each handle's drinkColorID should equal saveLevel.drinkColorList[randomHandleIndexes[n]]. useDrinkColor[n] should still match that handle's colour, and each handle should sit at y = -1 and be inactive.